In a dungeon stage, pressing the attack button swings wherever the hero happens to face. An enemy standing close but slightly off his heading is never hit, so killing enemies by hand is unreliable, unlike the auto attack, which faces its target. In the stage 1 tutorial, pausing the monsters also takes the hero's controls away, even though the tutorial then asks him to press the tremor button. The wanted outcome is that a manual swing faces the nearest enemy in reach, and that a monster pause stops only the monsters.

Today, when the attack button is pressed and `isControllable` holds, `DHDungeonController` calls `StopMoving()` and plays `ATTACK_RND`/`ATK01` with no regard for where any enemy is. Whether the blow lands depends only on the hero's current heading. The auto attack turns him first (via `DHUtility.TurnToEnemy`), which is why it connects and the button often does not. Separately, the `MONSTER_PUASE` case sets `m_bMonsterPause` and also sets `isControllable = false`. That freezes the hero at the very moment the stage 1 tutorial wants him to press the tremor button.

I'll add a small `TurnToCloseEnemy` and call it just before the swing starts. It reuses `OnCloseEnemy()` and the existing `AUTO_ATTACK_RANGE` so that manual and auto attacks agree on what counts as "in reach". I'm not widening the hit arc, which would change combat everywhere. The direction is flattened (y set to 0) so the hero never tilts toward an enemy above or below him. If no enemy is found, or the nearest is beyond range, he keeps his heading. A near-zero vector is skipped so `LookRotation` never gets a degenerate input.

For the pause, I'll simply drop the `isControllable = false` line. The monsters still stop, because `SendToEnemies(MONSTER_PUASE)` and `m_bMonsterPause` stay. Whatever later restores control should still be harmless, but the resume path needs a look.

Since the stages spawn no wave under test, the test instantiates `Enemy/E_Skeleton_Warrior` from `PNGResourceLoader` 1.8 units ahead of the hero on the ground. It then presses attack up to ten times while the display still reads 0/110. It should pin down three things: the counter reaches 12/110, the hero is no longer at 300/300 because the skeleton's blows cost him, and no `DHEnemy_Skeleton_Warrior` remains. The class summary also needs updating to say tests may place an enemy prefab before the hero.